In GameTutorial, the counter that tracks which instruction panel is showing is called `x`. That name says nothing about its role, so the Start/Tuts sequencing is hard to follow. It should get a descriptive name, and the tutorial should keep behaving exactly as it does now.

Right now `x` is incremented once in Start after the first instruction is shown. Tuts checks it against 1 to decide whether to wait three seconds first. Then, while it is below Instruction.Length, Tuts hides Instruction[x - 1], shows Instruction[x], increments it, waits five seconds and restarts itself. Once it reaches the length, it hides the last instruction and the panel and stops. So the variable is really the index of the next instruction to reveal, and `next` captures that.

This is purely a rename. The comparisons (== 1, < Instruction.Length) and the offsets (next - 1, next) stay exactly as they are, so the timing and the off-by-one behaviour are untouched. The same kind of cleanup is happening elsewhere, such as `flag` becoming `hasControls` in ExcavatorClawCollision. Since `x` is a private field, nothing outside this class should refer to it. A quick playthrough should confirm that every instruction still appears in order and that the panel closes at the end.